The BP20Uni slave device can be configured without a contract hour or contract day variable. Building the archive channel info then crashes on a null reference. When either variable is absent, the archive should still be built, with that contract value left empty.

When the slave variables list is assembled, `Var_ContractHour` and `Var_ContractDay` are each added only if they are non-null, so the code already accepts that either can be missing. Later, the single-channel `DeviceDataArchiveSingleChannelInfo` for "Канал 1" is built by reading `lOurSlave.Var_ContractHour.GetAsInt32` and `lOurSlave.Var_ContractDay.GetAsInt32` directly. A device lacking either variable therefore throws at that point. The comment in the list-building code even points out this mismatch.

I'll guard each argument and pass `(int?)null` when its variable is absent. This assumes the constructor's contract parameters accept a nullable int, which I still need to confirm. Defaulting to 0 would look like a real contract hour or day, so null is the honest value. Skipping the channel entirely would lose archive data. The comment also needs updating to say that missing variables now become null. A test should build the archive info with each variable missing and with both missing. It should expect no exception and null in the matching slot, and present values should pass through unchanged.